Some methods build a value, store it in a local variable used nowhere else, and return that variable on the next line, as in GetSourceParams and GetTargetParams. This adds noise and trips style checks. I want the value returned directly, with no change in behavior.

GetSourceParams creates a ConnParamHolder from SourceDsn, SourcePassword and SourceUser. GetTargetParams does the same from TargetDsn, TargetPassword and TargetUser. Each stores the new object in a local named parameters and returns it right away. The local is never read again, so it carries no meaning. I return the object initializer directly. The same three properties are set from the same fields, so callers get an identical object. There are no branches or side effects between the assignment and the return, so there is no edge case here.

The same pattern turns up in other places that I am cleaning up at the same time. Those include the ExportResult returns on the failure paths and the SQLGetConnectAttr, SQLGetInfo and SQLDataSources wrappers. There the temporaries do not help readability or debugging either. Tests should cover this: each getter's Dsn, Uid and Pwd should still match the matching source or target properties.